The power meter connect method takes its serial number under a misspelled parameter name, `serial_nuber_32bits`. Inside the ANT+ branch the code then copies that value into a second, correctly spelled local just so it can be used. Two names for one value is confusing and invites mistakes. The parameter should carry the correct spelling, and the value should flow through both the Bluetooth and ANT+ paths under that one name.

Right now `Ant_Connect` takes `uint serial_nuber_32bits`. The Bluetooth branch passes it straight to `BthMgr.Instance.ScanForDeviceInpower`. The ANT+ branch declares `UInt32 serial_number_32bits = (UInt32)serial_nuber_32bits`, derives `serial_number_16bits` from its low 16 bits, and, according to the comment, hands only the 32-bit value to Connect. In C# `uint` and `UInt32` are the same type, so the cast and the local add nothing. They exist only to turn the typo into the correct spelling. Renaming the parameter to `serial_number_32bits` lets both branches use it directly, and the redundant local goes away. If I kept the local, it would clash with a correctly named parameter, so it has to be deleted, not just left in place.

The type and the values passed on stay exactly the same. The Bluetooth scan still gets the serial and the 8000 argument, and the 16-bit masking is untouched. Any caller that passes this argument by name, as `serial_nuber_32bits:`, would break, so I should search the project for named-argument uses and update them. Positional callers are unaffected. No new test is really needed. An existing connect test, if there is one, should still confirm that the same 32-bit serial reaches the scan and connect calls and that the low 16 bits are computed as before.